When no GPT API key is set, generating an automatic ticket reply crashes instead of quietly producing nothing. Long tickets are also summarised from the raw API response rather than the model's text. Without a key there should be no reply, and chunk summaries should hold only the model's content.

GetGPTResponseNonStreaming passes whatever GPTRequestNonStreaming returns straight into JsonDocument.Parse. Its own comment admits that a null result will throw, and the summary path's comment suggests null is what comes back when no API key is set. I return null early when the result is null. Then the caller that posts the auto-reply has to treat a null text as "no reply" and return, rather than posting an empty comment. Both places need to change together.

In the long-ticket chunking, each result of GetGPTSummaryNonStreaming is added to summaries as is. It looks like that is the whole response JSON, so string.Join stitches JSON bodies together instead of summary text. I parse it and read choices[0].message.content. I use TryGetProperty on "choices" so that an error body without choices becomes a null entry, which string.Join treats as empty, instead of throwing partway through a ticket. The null-key case still adds null, as before. Tests should check three things: with no key the reply path posts nothing, a normal chunk response gives only the content text, and an error body gives an empty piece.